There is no test of what InterfaceExport.Export returns when it gets no format and an empty list. Callers should get a usable document: the default format's empty root, an empty bo element, rather than an error or a null document. A test should lock this in.

The existing tests in this class call ExportUsingStringQualifier with an explicit format and a qualifier, and check attributes on the parsed XElement, such as the "-3" Code for a status that matches nothing. Nothing covers the plain Export overload with a null format and nothing to export. That path probably falls back to a default format and builds an empty root. I want to pin down that this gives a real XmlDocument whose DocumentElement serialises to exactly "<bo />", not a null or a thrown exception.

Export returns an XmlDocument and takes a collection, so the test needs System.Xml and System.Collections, and I pass a plain ArrayList. I compare DocumentElement.OuterXml rather than the whole document so any XML declaration does not matter. No server host or database is needed, since there is no data. I leave production code as it is for now, though the default-format fallback still needs a look if the assertion fails.